The leaderboard list always comes up one score short. Ranks 1 up to SCORES_TO_LOAD are requested, but the last rank is never read. The full requested range should appear, on Google Play and on iOS Game Center alike, so the board shows every score asked for.

When the Google Play leaderboard loads, `GameScores` is cleared and `temp_board.GetScore(i, ...)` is called for `i` from 1 while `i < SCORES_TO_LOAD`. Ranks are 1-based here, so the final rank, SCORES_TO_LOAD itself, is never fetched. The existing comment admits this: at most 29 of the 30 requested entries are read. The loop in `IosGame` against `GameCenterManager` has the same bound and the same loss. I am making the bound inclusive, `i <= SCORES_TO_LOAD`, in both places. Starting at 0 instead would ask for a rank that probably does not exist, so that is not a fix. The comments in both files also need rewording to match.

The existing `curScore != null` check still skips ranks that hold no score, so a short board stays safe. `GameScores.Clear()` runs before the loop, so reloading should not duplicate entries. The iOS test should reload after a submit and assert that there is still a single score. A Google test should make sure the last rank is included.